The Techno tab's "send to server" flow has no automated coverage. Nothing checks that a downloaded data file actually reaches the data server intact, or that the user is warned when the server settings or the file are missing. A regression here could lose field data silently. I want an end-to-end test that covers both the validation messages and a byte-exact upload.

The existing UI tests drive the real window through the Window helper. The firmware test just before this one already uses the stub directory to compare written bytes. I want the same style for the upload path. I write a 3000-byte random file named G77700001.dat into a temp directory, then click btnSendToServer on tabTechno once with nothing filled in. Then I fill DomainBox with the loopback address, PortBox with the port from GARVEVIA_SERVER_PORT, and ScriptBox with the CGI path, and click again. With only the file missing, the test pins the exact message prefixes before the colon: "Не полные данные" and then "Файл не выбран". Comparing only the prefixes keeps it from depending on the wording after the colon.

Next I choose the file through openFileDialog1, press btnFileToSave and send. The stub server probably writes what it receives to server/0.dat under StubDir. The upload is asynchronous, so I poll with Window.WaitFor until that file exists and its length matches, then compare all bytes. That guards against reading a partially written file.